The source-editing code identifies each field of the source layout by long numeric info type codes typed in directly: the source ID, title, label, collection name, article title, author, website owner, publisher, URL, quick-capture URL, user rating, media type, location and alternate ID. The same numbers are repeated across several data-service files. Nobody can tell what a number means without a comment, and a mistyped digit silently breaks a field. Each code should be referred to by a readable shared name, with exactly the same behaviour as today.

In this file the info type codes appear as bare long literals in three places. When a field is built for display, a check on 77796439747425673L shows "New" for a source with a negative SOURCEID, and otherwise shows the ID. When content is unloaded, the same literal, together with a value of "New", turns the text back into "-1". The large switch on contentItem.INFOTYPECODE copies each field value into the matching column of sourceVM: SOURCETITLE, SOURCELABEL, COLLECTIONNAME, ARTICLETITLE, the nullable IDs parsed with TryParse, URL, QUICKURL, USERRATING, MEDIATYPEID, SOURCELOCATION and ALTERNATEID. The source ID case does nothing, because that field is display-only.

The trouble is readability, and the risk that comes with it. Comments now carry the meaning of a code, and most of the switch cases have no comment at all. Other data-service files compare the same numbers in the same way: a source-field mapping that lists them in an if/else chain, a filter that skips the source ID record, and a handler that updates title and label. If one copy gets a digit wrong, nothing fails to compile. The field just stops mapping. So I want every use to go through one named value on the shared Constants class. Subject-side code in other files still compares bare literals such as 50922524713815216L, so I am building a named pattern for it too rather than following one that is already there.

I could write local readonly fields in this class, or an enum. Local fields would still leave the numbers duplicated across files. An enum would force casts everywhere INFOTYPECODE, a long, gets compared. A plain named long on Constants fits every existing comparison without a cast. The switch adds one firm requirement: case labels have to be compile-time constants, so the new members must be declared const long, not static readonly. If they are declared readonly, the switch will not compile.

The names I plan are SOURCE_ID, SOURCE_TITLE, SOURCE_LABEL, SOURCE_FILEORCOLLECTIONNAME, SOURCE_ARTICLETITLE, SOURCE_AUTHORID, SOURCE_WEBSITEOWNERID, SOURCE_PUBLISHERID, SOURCE_SRCURL, SOURCE_QUICKCAPTUREURL, SOURCE_MEDIATYPEID, SOURCE_SOURCELOCATION and SOURCE_ALTERNATEID, each with the _INFOTYPECODE suffix. User rating uses DOC_USER_RATING_INFOTYPECODE, which is probably meant to be shared with document code. Each value has to equal the old literal exactly. Two cases in the switch would become duplicate labels, a compile error, if two constants accidentally held the same value. At least that mistake would be caught. A wrong but unique value would not be caught. At least one nearby code, the access date literal in the mapping file, stays a bare number for now, and I still need to check whether a case in this switch keeps a literal too.

Beyond this file, the same replacement belongs in the source-field mapping chain, the record filter that skips the source ID, and the title/label update handler. Subject-side comparisons on role, relation and name codes in other files get their own named constants. Some of those files reach the class as Common.Constants, so I should check which namespace each file imports.

A test should pin each constant to its previous numeric value, because that is where a regression would hide. Beyond that, I want a round trip to stay the same. A new source shows "New" in the ID field, and unloading stores "-1". Each mapped field lands in its sourceVM column. Text that does not parse leaves the numeric columns null. The source ID record is never copied as content.